On the Advanced tab, the checkboxes for diagnostics, MAC verification and public IP discovery still use the old `After` label-position value. Checkboxes elsewhere in the configuration forms are moving to the newer placement scheme. Until these three are updated, they may lay out differently from their neighbours. They should be brought in line so the settings forms look consistent.

Right now, EnableDiagnostics, DisableMACCheck and DisablePublicIpDiscovery are each declared through OzA_Form with an empty Label and LabelPosition.After. The visible caption is supplied in the After text ("Enable diagnostic data collection" and so on), and the control is an OzGPC_CheckBox. Related form classes are being moved in the same way. The proxy and HTTPS client settings go from After to Before. Fields that used Right go to Before_middle_right, and the Horizontal one goes to Before. So the project-wide move appears to be toward the Before-family values. For these three I pick Before, because that matches the closest analogues, the proxy and accept-all-certificates checkboxes, which also go from After to Before with an empty Label and an After caption.

I leave everything else in the attributes alone: the After text, Description, Popup, Type, TabPage and GroupBox. Only the placement enum changes. It still needs a look whether the After enum member will be retired, and whether any other attributes in this file still use it. The renderer also needs checking, to confirm it still shows the After caption next to the checkbox under Before. A useful check is to render the Advanced tab and confirm that each of the three checkboxes shows its caption and stays in its group box.